Effect-loading callbacks across the UI code still cast the result of Instantiate back to GameObject with `as GameObject` or `(GameObject)`, even though the prefab is already a GameObject. The cast adds noise and repeats across many views. Drop it everywhere so effect spawning reads the same in every view.

In this file, two effect callbacks destroy any previous effect, call UnityEngine.Object.Instantiate(prefab) and cast the result with `as GameObject`, then pass it to CommonEffectControler.DoGameObject. The other views follow the same pattern, one with an explicit `(GameObject)` cast and one that also casts the argument. The generic Instantiate<T> overload returns the same type it is given, so if prefab is typed as GameObject the call already yields a GameObject and the cast does nothing. I'm removing the cast and keeping the call as it is, with no helper for spawning effects, so each site stays recognizable and the edit is mechanical.

The one thing I have to be sure of is that each prefab variable is declared as GameObject and not as Object. If one is an Object, the generic overload returns Object, the assignment won't compile, and that site needs the cast kept or the variable retyped. Because the compiler catches that, a build is the real test. At runtime, effects should spawn, take the layer this view's switch assigns them, and look as they did before.